This class no longer builds cleanly against the current Misc libraries because it still imports from an old MiscLib exception namespace. Code that handles the controller's general text field also needs that field's byte length defined once, rather than as a bare number.

The file imports Misc.Exceptions and also does a static import of MiscLib.Exceptions.StreamErrorSource. The second import is probably left over from before the exception types moved under the Misc namespaces, where the new shared-structure code also lives. I'll drop it. Before I do, I need to check whether anything in this class uses a StreamErrorSource member unqualified. Any such use has to be qualified, or resolved through Misc.Exceptions, or it will stop compiling.

For the general text field, I'll add a private constant next to COMMAND_SIZE that gives the controller's total length of 160 bytes. GeneralTextField stores this length minus a 32-byte header, as Int32s. That works out to 128 bytes, so 32 ints. The comment will spell this out so nobody mistakes the total for the payload. Any call sites that now use the literal, or that compute the payload size, should switch to the constant. A test should check that the header plus the Int32 payload adds up to the constant, and that the class builds without the MiscLib import.